Several test classes each carry their own copies of the same helpers: creating a document, advancing to the next sequence, writing a temp file, finding a node by code, and answering dialogs. The copies have already drifted apart. I want one shared set that every test class uses, so fixes and changes happen in one place.

In this test class, NewFile makes a fresh GUID-named folder under the temp path and writes the named file there with a random GUID as its content. Other test classes have near-identical versions of NewFile, NewDoc, NextSequence, CoU, Get, Answer and AnswerMessageBox, and they are not quite the same. One NextSequence uses DataPool.NewGuid while another uses Guid.NewGuid. One NewFile takes optional text. One NewDoc sets extra CVs and an application extension. These helpers belong in a single static test utility class, and each test class picks them up with a using static directive so the call sites stay unchanged.

Here that means deleting the local NewFile and adding the directive. I need to check that the shared NewFile keeps the name-only call working. It should probably also keep the optional text parameter that eCTDDocumentTests relies on. The richer shared NewDoc should not change what these tests assert. A run of the whole test suite should confirm that the calls now resolve to the shared helpers and nothing is ambiguous.